The chart code refers to the volume display setting under many different names that do not agree: Separated, Trade, Ticks, None, Hide, Visible, TradeHistory and others. It needs to agree on three cases: tick volumes, trade volumes, or no volumes. The price axis should leave room at the bottom only while volumes are actually shown.

The chart's ShowVolumes setter calls _dm._yAxisShift.ChangeLowerLimit with true whenever the value is not Separated. It raises TradeVolumeVisibilityChanged on every set, passing true only for Trade. Other places use yet more names for the same setting: the menu handlers, the page's checkmark switch, the model's VolumeVisible and tooltip text, the template defaults and Equals, and the mobile-hub mapping. There is probably no separated-pane mode in the three-state setting, so keying the axis shift on Separated means nothing. The setting is really "which volumes, if any", and the axis only needs to make room when some volume is drawn. So I pass value != ShowNoVolumes and compare against ShowTradeVolumes for the event. I make every other caller use the same three names.

Edge cases: a null template value still reads as no volumes, in both the getter and Equals. The mobile boolean maps to tick volumes or none.

A test should set each of the three values. It should check that ChangeLowerLimit gets true for tick and trade and false for none, and that the event reports true only for trade.